Helpers that read facts from a quick button, such as its target's user id, whether it aims at a cell, or its validation message, can only be called through their owning class with the button passed in. Callers, including new tutorial code, should be able to call them directly on the button as extension methods.

Today TargetTypeExtension is an ordinary class. Its static GetTarget(IQuickButton, ICombatData) and IsActionHasCellTarget(IQuickButton) take the button as a plain first argument, so every call site has to name the class. The class name already says these are meant to be extensions, but C# only allows extension methods in a non-generic static class and needs "this" on the first parameter. So I make the class static and mark the button parameter with "this". I do the same in QuickButtonValidationResultExtension for GetValidationMessage. The method bodies, including the switch on button.Target, stay as they are.

Marking the class static means it can no longer be instantiated, and it cannot hold instance members. Anything that does "new TargetTypeExtension()" would stop compiling, so I still need to check for that. Existing calls of the form TargetTypeExtension.GetTarget(button, cd) keep compiling, so I don't have to rewrite them. New code, such as the tutorial's target-cell lookups, can write button.GetTarget(cd). A compile is the main check. I'd also add a small test that calls IsActionHasCellTarget and GetTarget through extension syntax, to make sure they return the same results as before.